Two motorcycles driving straight toward each other on the same line currently pass through each other, because no crash is detected between them. They should crash where they meet, at the right time, each recorded as crashed into the other.

When checking one motorcycle against another, the crash search uses `getHitTime` against the other's trace segment. That test treats parallel lines as a miss and returns NaN. A head-on pair is always parallel, so it is never caught. I'll add a separate head-on computation on `Motorcycle` and call it only when `getHitTime` gives NaN. That leaves the ordinary crossing case untouched and reuses the existing filter, `t > starttime + zero && t >= time - zero`. I don't want to loosen `getHitTime` itself, because it also serves segments such as walls.

Head-on means the directions have a negative dot product. The other's start must also lie within `tol` of our line. Because the cross product isn't normalised, I compare it against `tol * d.len()`. I project `w` onto our direction to get the distance along the line. Then I solve for the time when the two travelled distances, each counted from its own start time and scaled by its own speed, add up to that distance. If the pair is already moving apart, the time comes out too early and the caller's filter should probably drop it. Same-direction pairs on one line stay out of scope.

The test should launch (1,0) from (-12,15) and (-2,0) from (12,15). Both should end at -4,15 at time 8, targeting each other, while the existing crossings keep their results.